Configuring a physics component has three gaps. A Rotation value in its section is ignored, so the body always starts unrotated. Assigning a shape after loading leaves the geoms on a body that does not move in the simulation, and they lose the configured collision category, handlers and scale. Rescaling rebuilds geoms without friction, restitution or the tag that links them back to their component. All three should work, so a configured rotation, a shape set at runtime and a rescale all behave like a freshly loaded object.

When ChangeBody sets up physBody it applies enabled, static, position and mass, but never rotation, so a configured rotation never reaches the body. The shape loop is worse. For each geom it creates the geom on physBody, then replaces physBody with a new Body copied from that geom's body and rebinds the geom to the copy. When the body is already in the simulator, physBody ends up as the copy made for the last geom. That copy is probably not in the simulator, so an object given its shape late does not fall. Resize creates fresh Geom objects that have no friction, restitution or tag. Its comment leaves resetting them to callers, and the ShapeName setter only calls ChangeBody.

I will set physBody.Rotation next to the other body settings. I will build each geom directly on physBody and drop the copy-and-rebind step, so the simulated body stays in place and keeps its settings. Inside Resize I will call ResetGeomSettings before SetCollisions, so every rebuild restores friction, restitution and tag. It does not make sense for each caller to remember that. The ShapeName setter will call Resize(scale) after ChangeBody. The freshly built geoms then get the stored scale, category, handlers and settings through one path. Resize multiplies the current vertices, and here the geoms come straight from the shape, so applying the stored scale once should give the right size.

The test should check that Rotation = 0.5 reaches the body. It should load an object with a category but no shape at y = 30, assign "ledge" and step the game, then check that the object has fallen below 29. Every geom should carry Cat4 for CC_PhysObject, and after setting Scale every geom's Tag should equal the component ID.